The weapon sound loading code holds the sound-load coroutine in a temporary local that is used only once, right before it is handed to the persistent runner. This is noise in an already busy method. The code should read more directly, and when the load starts or fails to start, the behaviour must stay exactly the same.

Today the method builds the enumerator from LoadAllSounds(directory, loadPool), stores it in the local sounds, and passes it to BetterArmory.ArmoryPersistentRunner.Run. A null return while _loadRunning is still set leads to SettleFailedLoad("Could not start the weapon sound load."). The local adds nothing, so I will pass the call straight into Run. This matches the same tidy-up of single-use locals that I am making alongside it, such as the lighter prefab name and the local player lookup for reticle sizing.

Order of evaluation is the one thing to check. The argument is still built before Run is called, and _loadRunning is still read only after Run returns, so the existing comment about a load that has already cleared the flag still holds. LoadAllSounds probably is an iterator, so creating it runs none of its body either way. No new test is needed. Existing coverage should confirm that sounds still load and that a null from Run with _loadRunning set still settles as failed.